When an item, tile, action, event, requirement, spell or win condition has a subtype this build doesn't know, saving it changes the data. The kept payload gets wrapped in extra fields numbered 999999 and 999998 instead of being written back as it came in. Unknown subtypes should pass through a load and save unchanged, so newer data isn't damaged by older code.

Right now the unknown-subtype classes write `_inheritanceType` as a varint under field 999999 when it is nonzero. They write `_inheritanceBytes` as a length-delimited field under 999998 when the array is not null. `CalculateSubMessageSize` mirrors that, and one copy hardcodes the tag size as 4. That re-encodes a payload that is probably already the subtype's wire bytes, so the output has different fields than the input. Readers that know the real subtype probably won't find their fields, and the nesting may grow with every round trip. Rather than wrapping, I'll write `_inheritanceBytes` verbatim with `WriteRawBytes` and make the size just `_inheritanceBytes.Length`, so write and size stay in step. I'll make the same change in every fallback class.

I still need to check that the read side captures the raw field bytes, and that the type number is carried by the base class or the captured bytes, since it is no longer written here. I also need to check that `Requirement.CalculateTotalPolySize` no longer reserves room for the old fields. An empty non-null array now writes nothing rather than an empty field, which drops the old empty-versus-null distinction. Tests should parse a message with an unknown subtype, re-serialize it, and assert the bytes are identical and that the computed size equals the written length.